The title level is built empty today: entering "MainMenu" gives no title screen, no menu music, and no way into the game scene or the cutscene. Registration also gives the game's other areas (accounts, parents, store, ride, stickers) nowhere to add their own levels, prefabs or title-screen pieces. The title level should build a working title screen with its music, game scene, cutscene and "more games" link set. Each area should be able to add its own levels and title-screen pieces from its own file, with no single shared file growing without end.

Right now Levels is a plain static class. Register adds the "Startup" level, the title level under TITLE, and the PfUiGenericDB prefab, and BuildTitle has an empty body. Add and Prefab are private, so no other file can build objects the same way. That is why loading the title gives a bare scene, and why there is no path for the other game areas to add their content.

I'll make Levels a static partial class and declare partial void hooks: RegisterTitle, RegisterAccounts, RegisterParents, RegisterStore, RegisterRide, RegisterStickers, plus AddAccounts, AddParents and AddStore, each taking the UiTitle. Register calls every Register hook. BuildTitle creates an ObjRefManager and a UiTitle, sets _MenuMusic, _GameScene, _CutSceneName and _MathBlasterLink, then passes the title to the three Add hooks. I prefer partial methods to an event list or a registry because a hook that no file implements compiles away, so areas can arrive one at a time. I'm adding GAME_SCENE and CUT_SCENE as constants so the scene names live in one spot. Add and Prefab become public, and a new public Placeholder loads assets through Resources.Load.

Edge cases: if no "MenuMusic" resource exists, Placeholder returns null and _MenuMusic stays unset, which UiTitle probably has to tolerate. These partial methods return void and are private, so any area file has to be another partial part of Levels. A test should load the title level and check that one UiTitle exists with the expected scene names and link, and that the other registered levels resolve.